The service contract files carry long lists of using directives that the code does not need, for example many Mellatec.Api.Domain sub-namespaces, Framework ADO and Utils namespaces. Some of them now collide with, or fail to resolve against, the reorganized domain types. The contracts should import only what they use and still compile cleanly.

This contract file imports Mellatec.Framework.ADO, ADO.Mem, ADO.DBAccess, Framework.Utils and Extensions, Api.Utils, Api.Formulas, and a long run of Api.Domain sub-namespaces such as Automation, LimitedTimeOffer, BitAuto, AmazonMws, Yae, Sms and ElectronicSignature. As far as I can judge, the contract only refers to types from System.ServiceModel, Mellatec.Framework, Api.Domain, Enums, Response, Request, Domain.Stock and PrinoRex.SqlClient, so I trim the file down to those. I strip directives rather than adding aliases here, because nothing in this file seems ambiguous once the extras are gone.

Sibling contract files get the same cleanup. Where a short name is ambiguous between Api.Domain and PrinoRex.SqlClient, they use alias directives or a static using for Prize instead. They also replace the Data.SqlClient qualifications with PrinoRex.SqlClient. The main check is that the project still builds with no unresolved or ambiguous type names, so any member signature in this file that relied on a removed namespace still needs a look.